The table save routine opens the output file separately and then wraps it in an XML writer, so it has to close the two in a set order to avoid losing buffered text. I want the writer to own the file, so one close flushes and releases it. Existing files must still be overwritten.

Right now Save opens a FileStream with FileMode.Create and FileAccess.Write and builds an XmlWriter on top of it. At the end it closes the writer and then the stream, and a comment warns that this order matters so the buffered text gets flushed. That is two objects that both hold the same file, plus an ordering rule that only a comment enforces. Passing fileName straight to XmlWriter.Create gives the writer sole ownership of the file. Then writer.Close() both flushes and releases it, and the separate stream and its warning comment can go. A writer created from a path creates or truncates the file, so overwriting still works, and I update the summary so it no longer names FileMode.Create.

The settings stay as they are: UTF8 encoding and indentation. The elements written do not change either. A test should save over an existing file that is longer than the new output, then check that the result is exactly the new XML and that nothing is left from the old file. It should also check that the file can be opened again for writing straight after Save returns.